Several small bugs make the code trainer unreliable. In a code's label fields, leaving a label as it was is treated as a duplicate, so the field loses its label, and confirming an empty field should never create an empty label. If the 30-second 属性 training is quit after its time runs out and a new round starts straight away, the new round ends early. In 记忆 training, a round left half answered makes the next round's answers start at the wrong question. With a comma-decimal locale such as German, the saved times and scores, which use '.' decimals, are read wrongly.

The label bug sits in UICodeGroupCodeItem. OnLableEndEdit0 and OnLableEndEdit1 go straight to code.Contains(v). When the user confirms a field without changing it, the value is already one of the code's labels, so the duplicate branch runs and the field loses its label. The fix I want is for each handler to compare v with the label that field already shows, codeLable[0].text or codeLable[1].text, and return early when they match. I prefer this to making Contains skip the field's own label: that check is probably used elsewhere, while this one only asks whether anything changed. It also covers the empty case. An empty field that is confirmed empty matches an empty label text and returns before any label is added.

For 属性 training, Training_SX.Leave resets curQuestionIndex and deactivates the object. It does not cancel anything still scheduled with Invoke. Unity probably keeps running pending Invoke calls on an inactive behaviour, so a timed call left over from the round that ran out of time can fire inside a new round started at once and close it. Adding CancelInvoke() to Leave clears all of them at the single exit point. That seems safer than tracking each method by name. It is worth checking that Leave is the path the close button and the confirm dialog take, and that no invoke is set up before Leave in a way the next round relies on.

For 记忆 training, Answer_JY sets recordLinkTime and startAnswerTime when a round starts but leaves curAddActiveAnwser as it was. A round left after three answers starts the next one pointing at the fourth question. Resetting it to 0 next to the time reset fixes that. In AddActiveAnwser the wrap-around compares next with curAnswer.Length, but the field being moved through is a question slot. If the answer array has more entries than the questions, the cursor runs past the last question instead of going back to the first. Comparing with curQuestion.Length matches what the index counts.

The locale problem concerns reading the saved link and log lines, for example "30.5:80.5:1208". The float parsing in that code probably uses the current culture, so under de-DE "80.5" is misread. I need to find those parse calls and pass the invariant culture, and check the write side too, so the files keep '.' whatever the machine locale is.

The tests in CodesTests should pin each of these. For labels, on a new code B I type an empty second label and assert LableList stays single. Then, after setting 香蕉 and 菠萝, I type the same values again and assert both InputFields still show them. For 属性, I start a 30-second round, run 30.2 seconds, close and confirm with btn_left, reopen, start again, run 1.5 seconds, and assert Training is still active. For 记忆, I leave one round after three answers, then answer all six in the next, and assert the overall score shows 100%. The test loop runs a six-answer round as well, which covers the wrap at the end of the questions.

The locale test needs care, because CultureInfo.CurrentCulture is global to the test run. I switch it to de-DE only inside a try/finally that restores it, load a custom set with one log line, and assert the score reads back as 80.5. This needs System.Globalization at the top of the test file.